Every script fails to compile right now, even a simple expression like "1 + 2", so no column formula or named script can be evaluated. I want valid scripts to compile and return their value again. Script and its Context also need to be extendable from other source files.

Before preparing a script, the compile step prepends "function __eval_expr() {; " to the user's code. That opens a function body that never closes. Jint's PrepareScript probably throws for any ordinary code, and the catch records it as a compile error. The only code that would get through is code containing a stray "}", which is clearly not intended. I could append a closing brace instead, but then the user code would sit inside the function body. The prepared program's completion value would no longer be the expression's result. So I close the declaration at once, making it an empty function, and leave the code at top level.

One edge case remains. Code that declares its own __eval_expr would still collide with the prefix. Empty or whitespace-only code should still prepare cleanly. I also make Script and its nested Context partial, so other files can add calculation and evaluation members on the thread context. A test should check that a plain expression compiles with m_compileError false and evaluates to its value.